When a fully received response frame fails its checksum, the receive buffer keeps it indefinitely and nothing after it is ever processed. The serial link stalls until the buffer is cleared some other way. A bad frame should be discarded so that later frames can still be read.

Right now the receive loop in the response handler drops leading garbage one byte at a time until it hits a header. It then calls CheckReceivedBuffer. On a checksum failure it simply returns and leaves receiveBuffer untouched. The idea is that a partial frame will be completed by the next chunk. But once the frame is complete and still fails, no later chunk can fix it, and every future call fails the same way on the same leading bytes. I use a count of 12 bytes as the point where the frame should be whole. Below 12, I keep the current wait. At 12 or more, I drop the header byte just as the garbage path does and continue, so the loop rescans for the next header. I prefer this to clearing the whole buffer, because that could throw away a valid frame that follows.

The comment needs to describe both cases. I should probably confirm separately that 12 really matches the frame length CheckReceivedBuffer expects. A test should push a 12-byte chunk with a header-like byte and a bogus checksum through DisplayResponseDataHandler with a serial wrapper set. It should assert the buffer ends up shorter than the chunk rather than keeping it all. The test must restore the communication wrapper and clear the buffer afterward.